Server-side code cannot yet work with the application's data through a context of its own. The workspace's ApplicationData property does not give back the public ApplicationData data service with its Books, Chapters and Pages sets, and the data service setup is keyed to a different service type. I want to open a server context, add a book with a chapter and pages, save, and then read all of it back in a fresh context with the Book, Chapter and Pages relations intact. Server logic and tests need this to use the data model directly.

Right now the DataWorkspace exposes ApplicationData typed as ApplicationDataService. That type runs through the whole property plumbing: the GetValue call in the getter, the _ApplicationData backing field in DetailsClass, the local in the static constructor that forces the entry to be created, the PropertySet accessor, the static Entry in PropertySetProperties and the _ApplicationData_Stub signature. In the implementation factory, CreateDataService and CreateDataServiceImplementation compare the requested type against Implementation.ApplicationDataService. So the workspace hands out, and the factory builds, a service type that is probably not the public ApplicationData class that server code and tests would write against.

The fix is to make the public ApplicationData class the service type everywhere. I will not keep the old type and cast at the edges. The factory matches on exact Type equality, and the PropertySet getter uses an 'as' cast that quietly gives null when the stored item has another type. A mix of types would not fail loudly. It would show up as a null property or a service the factory never builds. So every generic argument in the chain changes together: the getter, the Data field, the Entry and its DetailsStub, the stub's DetailsCallback parameter, the static constructor local and the PropertySet cast. The factory then compares against and creates LightSwitchApplication.ApplicationData. It still wraps that in ApplicationDataServiceImplementation, which stays as it is.

One edge case is the name clash. The property is called ApplicationData and its type is also ApplicationData, and PropertySet and PropertySetProperties each have a member of that name too. In C#, a name used as a type argument is looked up as a type, and properties and fields are skipped. So ApplicationData inside those generic arguments should resolve to the class in the LightSwitchApplication namespace and not to the member. That is worth checking when it compiles. The comment about the static constructor local still holds: the read stays so the entry and stub exist before any DetailsClass is used.

Other pieces have to land with this. The entities file needs an EdmSchema attribute, plus EdmRelationship attributes for Chapter_Book and Page_Chapter. Without them, chapter.Book, book.Chapters and chapter.Pages probably will not load back from the store. The server side also needs a ServerApplication subclass and a ServerApplicationContext, so that CreateContext gives a context with its own DataWorkspace and disposing it disposes the workspace. The ServerGenerated alias in the client-facing entity file is no longer used and goes away.

Anything else that still refers to ApplicationDataService as the workspace's service type needs a look, because it will stop compiling or stop matching in the factory. I will search the project for it rather than assume.

The test should go through the real path: create a context, take ctx.DataWorkspace.ApplicationData as ApplicationData, and add a Book, a Chapter with a SortOrder linked to the book, and two Pages linked to the chapter. Then call SaveChanges and check the book got a nonzero Id. In a second, separate context it should load the chapter by Id and check ChapterName and SortOrder, and check the Book navigation's name. It should also check that the book reached through the relation is the same instance as the one queried by Id, which pins down identity resolution inside one workspace. Finally it should check that the book's Chapters holds just that chapter, that the pages come back in SortOrder with their content, and that every page from PagesQuery points back to the same chapter.